The byte-buffer types used throughout the HTTP request and response code expose methods with one-letter names such as x(), M(), K() and I(). Callers are hard to read and review. Every caller should use descriptive names for reset, copy-out and raw-string operations, with no change in behaviour.

Right now the request/response class clears RequestStream with x() and reads it with M(). GetRawBody returns outputBuffer.M(), GetEncodedBody returns encodedBody.K(), and FlushBuffer calls I() when mO is set and x() otherwise. Nothing in these names says what they do, and the same letters reappear across the project with unrelated meanings (n() both appends a byte and removes leading bytes elsewhere). I am renaming to Reset, ToArray, ToRawString, GetBytes, GetLength, Append, Load, RemoveStart and AppendByte. The buffer classes and every caller in the other files have to change together or the build breaks.

The risky spot is FlushBuffer. Both branches will now call Reset(), so the mO check no longer selects anything. That only holds if I() and x() really did the same thing. I still need to confirm that in the buffer class before merging them, and if they differ, one of them needs its own name. For now I keep the condition so the structure stays as it is. A test should check that GetRawBody and GetEncodedBody return the same contents as before, and that after a reset RequestStream and outputBuffer come back empty for either value of mO.